The admin content tests only fill in the Chinese (zh-cn) fields, but the site is installed with both zh-cn and en-us. Because of that, adds and modifies leave the English side empty, and uploads send a file for one culture only. The tests should submit every culture's field and file, so that they exercise the forms the way a real editor would. Several checks are also too weak. Moving an item should be shown to actually move it. Approval should be tested all the way from the pending list to the approved list. The permission tree should be checked one level deeper, and the outline-mode redirect should land back on the site map.

Today the test class has a single `Culture` constant set to "zh-cn", and every per-culture form field is built as a name plus that constant. The site is installed with en-us as well. So each add or modify posts only the Chinese title, content, map fields and so on, and `Upload` attaches one file under `fileMultiMediaFile`/`fileOnlineDocFile` plus "zh-cn". The English fields arrive empty. Whether the pages pass or fail in that state says little about the real multi-culture path, and a validation that runs per culture could reject the save in a way the test would misread.

I want a list of cultures and a short way to say "this field, this value, in every culture". One option is to expand the call sites by hand with two tuples each, but that doubles every line and has to be edited again whenever a culture is added. Instead I will have a helper `All(field, value)` that returns an array of pairs. The catch is that `Add`, `Upload` and direct posts currently take `params (string, string)[]`, and I want to mix single tuples like `("textMainDirectoryName", ...)` with whole groups from `All` in one argument list. So those parameters become `params object[]`, and a `Fields` helper flattens them: a `ValueTuple<string,string>` passes through as is, and anything else is cast to a tuple array. `Browser.Post` keeps its tuple signature, so I add a small `Post(b, url, ...)` wrapper for the places that need groups. Plain single-field posts can stay on `b.Post`. The price is losing compile-time checking on those arguments: a wrong type will fail at the cast when the test runs, which is acceptable in test code.

For uploads, the file must go to every culture too. I loop over `Cultures` and add one `ByteArrayContent` per culture, named the field plus the culture. I prefix the file name with the culture so the two stored files don't collide. Callers now pass the bare field name without the culture.

While I'm here, the E5 test is weak. It only GETs the move page, which probably just renders the form, and then checks that "E5 item" appears in the approved query. I'll POST the move with `radioKnowledgeItem` set to `PageDirectory:{lSecond}`. Then I'll confirm the item shows up when retrieving the knowledge tree under `Knowledge:{lSecond}/`. For approval, I'll find the item's `KnowledgeContentID` in the pending list (flag 0), approve it via `ApproveKnowledge.aspx` with `checkApproved`, and then expect it in the approved list (flag 1). The markup around the ID isn't certain to me: the link may come before or after the title. So the regex accepts either order, bounded by a character window, and I pick whichever group matched. That regex is fragile, and if the listing layout differs it will need a look. I'll also rename the local `lHome` to `lMap` there, since it holds the site map.

In E6 I'll also retrieve the permission tree under `PageDirectory:{t.Sub}/` and expect "E6 page", to prove the tree goes past the top level. The outline-mode call will get `RedirectBack=%2FSiteMap.aspx`, and I'll assert that the final URL path ends with SiteMap.aspx on top of the 200 status. Whether that page honours `RedirectBack` still needs checking against its code.

The tests should pin down these things:
- Items created through every form type can be read back after posting values for both cultures.
- The error-path test still gets "title must not be empty" when every culture's title is blank.
- A moved item appears under its new directory.
- An item only appears in the approved list after an explicit approval.